In the ALTER statement parser, several out-variables are declared with `var`. A reader cannot tell from the call site what type the plan handle or the external data source options have, or that the options may be null. The declarations should state their types explicitly, without changing parsing behaviour, so the null-forgiving uses nearby are easier to check.

Right now the PROCEDURE_CACHE branch calls ParseLiteral(out var planHandle) and assigns the result to sqlStmt.ThirtyFirstPart. The external data source SET path calls ParseExternalDataSourceOption(out var option), and the loop after each comma calls ParseExternalDataSourceOption(out var result). The values then go into Values with `!`. With `var`, the fact that the option is nullable is hidden at the call site. The comment that justifies the null-forgiving operator, because the node is created before reading and only a true return reaches that line, only makes sense if the reader knows the type is RangeNode2?. So I'm writing NamedNode3 and RangeNode2? out explicitly. That matches the declared out-parameter types, so overload resolution and control flow don't change.

I'm keeping the `!` and the early returns exactly as they are. Fixing nullability at the source would mean changing the helper's signature, and this is a readability change only. The types have to match the declared out-parameter types, or the code won't compile. Tests don't need new cases. The existing parser tests for PROCEDURE_CACHE plan handles and for ALTER EXTERNAL DATA SOURCE SET with one or more options should still pass unchanged.